The scene builder always gives each train light strip exactly four lamps. We want the random strip to be able to hold more lamps than the sequential one, for example six, so scenes can be built with realistic lamp counts. The light script must keep working whatever number of lamps it is given.

Right now the scene builder's Lights helper takes a name and a random flag, then hard-wires Enumerable.Range(1, 4) when creating the hidden lamp objects. Every strip therefore ends up with four lamps. trainLights also sizes its LightActive array as a fixed new bool[5] and loops over Lights.Length, so a strip with more than five lamps would index past the end of that array. I'll pass the count in as a parameter, giving 4 for SequentialLights and 6 for RandomLights. In trainLights, I'll allocate LightActive from Lights.Length in Start instead of using a constant, so the array always matches however many lamps are assigned.

The test's Lamps helper assumes four lamps named name1 to name4. It should read the lamps from the component's Lights array instead, so it follows whatever count the scene uses. The random-lights test then needs a six-slot everLit array. Its expected pattern, true and false alternating across six lamps, shows that the extra lamps follow the same alternating rule.